The dashboard drawing controls are cluttered with casts and parentheses that add nothing, such as doubled brackets around an image cast and explicit float conversions for font sizes. I want them tidied across the controls so the drawing code reads cleanly, with no change in how anything renders.

Here, when ParametrValue[6] is "true", OnPaint draws ParametrValue[7] as a background with an extra pair of parentheses around the Image cast. The label font is also built as new Font("Impact", (float)penWidth). The cast to Image has to stay because the value comes out of a general parameter list, but the outer brackets are noise. The float cast is probably redundant too: if penWidth is an int or a float, the Font constructor's float size parameter takes it implicitly and the value is the same. I'll check its declaration before dropping the cast, because a double would no longer compile without it.

The same tidy applies elsewhere: the DrawText font size, the other DrawImage calls, and the parenthesised this.ExtraParametrName.Add style calls in the constructors. The rest of each control stays as it is. A test only needs to confirm that everything builds and that label text and background images render exactly as before.